When the JungleSud scene is loaded again after the ground switch has been pressed and saved, the platform starts moving again, but the switch itself looks raised and counts as not pressed. Pressing it again with a ground charge replays the press: the animation runs and the press sound plays a second time. On reload the switch should appear pressed and be treated as already used, so a second charge does nothing visible or audible. The test for this mechanism should cover the reload case, not only the first press and the save.

Right now `MecanismeJungleSud.Start` waits 0.2 s for world data. If `PlateformeMobileJungleSud` is set in the ArchipelPacifique save, it only sets `mecanisme.SeDeplace = true`. The platform is restored, but the switch is not. It has no "Enfonce" trigger on its Animator and its `DejaEnfonce` flag is left false. So the base interrupteur logic probably still treats a new ground charge as a first press and plays the press sound again. The fix is to fire the "Enfonce" trigger and set `DejaEnfonce` in that same restore branch. I could reuse the normal press path instead, but that would replay the sound and the camera centring. Setting the state directly avoids that, and it keeps the restore next to where the platform state is already restored.

The existing test builds the scene through `Scene(...)` with an inline lambda. A reload through `SceneManager.LoadScene("JungleSud")` then needs the same content registered with the engine. I'll turn the lambda into a local `Contenu` function and register it with `Moteur.EnregistrerScene`. The registered version also calls `Prefabs.Scene` with the Gameplay type and the ArchipelPacifique world, so the reloaded scene has the usual base. Inside `Contenu` I keep a reference to the ground switch (the one where `haut` is false). On each switch I also set a `sonEnfoncement` clip named "Enfoncement", so the test can check whether the sound plays.

After the reload, the test waits 1.5 s, which is well past the 0.2 s delay. It then checks that the platform is moving and that the new ground switch has `DejaEnfonce` set. It fires another `ChargeSol` and asserts that no AudioSource holds the "Enfoncement" clip. `SansErreur` still closes the test. The higher switch is not pressed in this test, so its saved state is not exercised here.